The CSV import form does not handle semicolon-separated files well. When a quoted value contains the separator, as in "Jansen; Zn" in a file using ";", the value should arrive in the target table whole and without its quotes, with the next column still landing in the right place. It matters because Dutch exports often use semicolons, and names or addresses containing one are common. The import should also honour a separator the user changes between two imports in the same session.

Today the import test feeds the form a comma-separated file with quoted fields, one of which has an extra trailing column. It also writes a semicolon grid file for the preview. It then checks that the success message "Gegevens ingelezen" appears and that no message mentions "SplitChar" or "Kolomnaam". Nothing checks a quoted field that contains the separator itself. The likely weak spot is that the split on the separator in the import path, probably around FrmZendatixCSVImport's reading of tbSeparator, does not respect quotes. That code still needs a look, and any fix belongs there and not in the test.

I want the test to pin the behaviour down from the user's side. I create BA001TestPuntKomma with two nullable varchar columns and write a small file whose data row is "Jansen; Zn";Ede. Inside the same open form, after the first import succeeds, I clear the messages with Ui.WisMeldingen. Then I type the new file, table and ";" separator and click knInlezen again. Clearing matters, because otherwise LaatsteMelding would still return the first success and the wait would pass too early. Reusing the open form also covers the separator being changed between imports rather than fixed when the form opens.

After the run I read back concat(Naam, '|', Plaats) and expect exactly "Jansen; Zn|Ede". That single string shows the semicolon stayed inside the value, the quotes were stripped, and Plaats was not shifted. Because the messages are cleared before the second import, the existing DoesNotContain check now covers only the second import. One caveat: the table is created with "if not exists", so leftover rows from an earlier run would break the join. I should check whether Omgeving.Start resets the schema.